The add/remove page view model no longer builds against the updated installer types. Its cancel path names an install result that no longer exists, and it imports namespaces it no longer needs. Cancelling this page must still end setup with the user-cancelled result.

When the user cancels the add/remove page and the other branch does not apply, the view model calls CoreUtilities.Exit(InstallResult.UserCancelled). The InstallResult members have been renamed. The cancel value is now spelled UserCanceled. Failure is now Failed, and the reboot case is SuccessRebootNeeded. Sibling files already use these names, and the finished page's ActionCancelled checks become UserCanceled. So this call has to point at UserCanceled to keep its meaning. I should not pick a more generic value such as Failed, because the comment says cancelling here ends the process with a user-cancelled result.

This file probably no longer uses the Obrotro.MetaInstaller.Component and Obrotro.MetaInstaller.Platform.Installer imports. Before I drop them, I need to check that nothing else in the file still relies on them. The same migration reaches other files: the InstallState checks move to OldVersionInstalled, the Unity imports change, and the RequiredFeaturesPresentCase values are renamed. A test should confirm that cancelling the add/remove page exits with UserCanceled.